The order-info control has a public method named ChangeToInvoke. It is called when the revoke (cancel order) tab is shown, and it hides the panel. "Invoke" misdescribes this and misleads readers. The method should be renamed ChangeToRevoke everywhere, including its comments and its caller, and its behaviour should stay the same.

The control keeps a State field where 0 means buy, 1 means sell and 2 is the hidden state. The doc comment on State and the comment next to the buy setup both say that the hidden state is set by ChangeToInvoke. That method hides the panel without touching its inputs or layout, and it clears Global.isFirstLogin. The operator code calls it on orderInfo just after adding panelTab, which holds the revoke control, to splitContainer.Panel2. So the method belongs to the revoke flow, and "Invoke" is probably a typo for "Revoke". That reading is also why I prefer ChangeToRevoke over a vaguer name like Hide: the name should match the tab that triggers it.

This is a pure rename, and the method body does not change. Both comments that mention the old name need updating so they do not go stale. The call site in the operator class must change at the same time. I still need to search the project for any other callers or reflection-based references to ChangeToInvoke. A clean build is the main check. A small test could confirm that State becomes 2 after calling ChangeToRevoke.